The property-store COM interface in the Windows7API toolkit says that every method returns the raw HRESULT and that callers must check it. Today that is not how it behaves: a failing call raises an exception instead of handing back the error code. Callers that check the returned int never see failures. The interface should return HRESULTs exactly as its documentation promises.

GetCount, GetAt, GetValue, SetValue and Commit each return int and carry only MethodImpl(InternalCall). Without PreserveSig, COM interop treats the native HRESULT as hidden. It throws a COMException on failure, and the managed return value maps to a trailing out parameter that the native vtable does not provide. So the declared int does not hold the HRESULT. The signatures probably do not line up with the native ones, and the result is garbage or a corrupted stack. The summary comment already says raw HRESULTs come back, so marking each method PreserveSig is the fix. The other option is changing the methods to void and letting interop throw. That would break the stated contract and every caller that tests the int.

The fix is one attribute added to all five methods. Nothing else in the file needs to change. Callers should still get a look to confirm they compare results against S_OK or use a failure check, rather than relying on exceptions. A test should call GetAt with an out-of-range index and assert that a failing HRESULT comes back with no exception thrown. It should also check that GetCount returns zero on success with a sane count.